When the collection letter is opened in the configuration screen and then saved, its {telefone} placeholder is lost. The default emitter's phone number gets stored in its place. After that, a later change of the emitter's phone no longer shows up in printed letters. The stored letter should keep the placeholder, and the current phone should still appear in the printed letter.

Both read paths in this DAL load the collection letter from the DataTable: the one that fetches by id and the parameterless Exibir. Each replaces "{telefone}" in Texto2 with Modelos.Util.EmitentePadrao.Fone as soon as it reads the row. The object the form gets back already has the number baked in, so when it is passed to Alterar the number is what gets written to the database. The substitution is happening at the wrong layer. Reading should return the text exactly as stored.

I'll drop the Replace from both reads and add a short comment explaining that the placeholder stays as stored. The substitution moves to the consumer, DALTitulos.GerarCartaCobranca. Right after it calls Exibir() and checks for null, it does the same Replace on Texto2, so the printed letter still shows the current phone. Any other caller that relies on Texto2 already having the phone filled in probably needs the same treatment, and I should search for other uses of Texto2. The test should insert a letter whose Texto2 contains {telefone}, load it by id, save it with Alterar, and then query the table to assert that Texto2 is still the literal "Ligue {telefone}.".